In the options window, editing only the Facebook or YouTube link leaves the save button disabled, so the new address cannot be saved. Changing either field by itself should enable saving and store the value in the configuration and in the running application.

Other text fields in FrmOpzione already have TextChanged handlers that set BtnSaveAndExit.Enabled to True and sValueBool to True, which probably is what the save path checks. txtAppFacebook and txtAppYoutube have no such handlers. So when a user edits only one of them, nothing marks the form as changed, and the value goes nowhere. The fix that fits the code is to give each box its own handler with the same two assignments, matching the existing pattern rather than adding a shared handler or dirty-tracking scheme. I still need to check that the save routine already writes AppFacebook and AppYoutube under the "Costumization" section and refreshes g_vAppFacebook and g_vAppYoutube. If it does not, that has to change too.

A test should open the options, change only the Facebook text, and assert the save button is enabled. Then it should save, do the same for YouTube, and check that both the config values and the globals hold the new addresses.